The simulated remote machine does not match a real instrument. Loading a device configuration fails when the file is stored gzip-compressed, which is how the driver exchanges it, though plain files should still load. The connected endpoint advertises net.tcp, where a real instrument's machine service uses http.

Right now the pre-connect path wraps `configurationStream` in a `StreamPalPlusDataProvider`, which reads the stream as it is. A gzip-compressed configuration, which is the form the driver exchanges, therefore probably cannot be read. I want to switch to `GZipOfflineDataProvider` because it takes the compressed form and still reads a plain stream as it is. That is better than sniffing the header in this method. A test should feed both a compressed and an uncompressed configuration and expect `PreConnect` to succeed for each. It should also cover a truncated or corrupt gzip stream, where the outcome still needs a look.

The connect path builds `ConnectedEndpoint` with the "net.tcp" scheme. The endpoint's scheme names a TransportProtocol, and a real machine service answers over http, so I switch it to "http". To keep `TransportProtocol.ServiceProperty` consistent with this, the transport selection must map it to `HttpTransportFactory` rather than `NetTcpTransportFactory`. A test should check both the endpoint's scheme and the factory chosen for ServiceProperty.